The flange-plate calculation has two problems. First, when Mf is odd the program shows "Por motivos geometricos, Mf não pode ser impar!" but then carries on and produces a full report with an impossible bolt layout. An odd Mf should be refused, leaving the user on the input tab. Second, the flange plate's design moment resistance counts only one inner strip, so the resistance is understated and the utilisation ratio is overstated.

Right now the odd-Mf branch only calls MessageBox.Show and then keeps parsing Nf and running the rest of the calculation. The user gets a warning and a report anyway, built on a geometry that cannot exist, because the bolts across the width have to split evenly on both sides of the web. I'll set verif to false and return right after the message. This matches the check's own wording. It also keeps the form on the tala_mesa tab instead of switching to relatorio, which the test for an odd Mf should now assert in place of the old result values. Leaving it as a warning and clamping Mf to the next even number is also possible, but that would silently change what the user typed.

The Mrd formula sums Wnet² and treco² times t·fy/4400000. That is the outer plate plus a single inner strip. The connection has two inner plates, so treco² must be counted twice. With the worked example Wnet=treco=300, t=10, fy=250, the result moves from about 102.27 to about 153.41, and I'll update the comment to match. aprov_m_mesa is computed from the rounded text of relatorio_mrd_mesa, so it falls as well. The expected report values in the even-Mf test change to match.